The menu editor mishandles the GPS radio trio and some option values. For the 10/72 and 10/82E products, the GPS trio is still drawn in both places that build RADIOTRIO widgets, though it should be left out there. When an option is forced to "off" because of a conflict, the stored configuration keeps the old value. When the UI runs in a non-default language, clicking a radio button gives the translated label to the value lookup, so the wrong value or no value is saved. Selections should be stored correctly in every language.

Both RADIOTRIO branches use the condition (product != "10/72") || (product != "10/82E") || (nOption != "GPS"). One of the first two terms is always true, so the whole check is always true and the trio is always built. What is meant is that the GPS trio is skipped only when the product is 10/72 or 10/82E. By De Morgan, that is ((product != "10/72") && (product != "10/82E")) || (nOption != "GPS"). I fix both copies the same way. The 10/82 substitution through CreateRd8200GpsMenuOption is not touched.

In the warning path, the code sets nValue = 3 to treat the option as off, but only the local value changes. MenuEditorData.Instance.MenuConfigurationValue never hears about it, so a save probably writes the old setting. I write the forced value back with SetOptionValue(menuOption.ID, nValue) right where the value is forced, so what is displayed and what is stored match.

In the radio-button click handler, szOption is radioButton.Text, which is the translated label. The mapping below it compares against the default English strings. I build the translated options with GetTranslatedOptions, using the same tag lookup as elsewhere, find the clicked text's index, and swap in the matching entry from DefaultOptionsText split on '|'. If the text is not found, I keep the raw text, so English and untranslated labels work as before. This relies on the translated array being in the same order as the default list, which I still need to confirm. A test should cover three things: clicking a translated label stores the right value; 10/72 and 10/82E have no GPS trio while 10/82 does; and a conflict leaves 3 in the stored configuration.